The level-finish scripts (lastLevelFinish, finish, finishBackup, FinishZero and backPortal) keep their level numbers in fields called level1 through level5. The names give no hint of what each one holds. level3 is the next scene's name, level5 is the one after that, and level4 is an int. This makes the unlock and lastLevel logic easy to misread. The fields should have names that say what they hold, and behaviour should stay exactly the same.

In lastLevelFinish, Start parses the numeric scene name into level1, then adds one for level2 and one more for level4. It stores their string forms in level3 and level5. On a Player trigger it writes level3 to the "lastLevel" pref, loads scene "770" and sets level3's key to 1. The numbering is unrelated to meaning: level3 is the string of the next level and level5 is the string of the one after, while level2 and level4 are their int sources. finish, finishBackup and FinishZero repeat the same pattern. backPortal uses level2 and level3 for the previous level instead. I'm renaming rather than restructuring, for example into a helper that computes neighbouring scene names, because I want a change with no behavioural risk across five similar scripts.

In lastLevelFinish I'll use levelNumber, nextNumber, afterNextNumber, nextLevel and afterNextLevel. The last field, afterNextLevel, is only assigned in the code I'm changing and never read. I'll keep it anyway so this script's set of fields matches the others. The other finish scripts get the same names, and backPortal gets previousNumber and previousLevel. The comments that cite level3 and level5 need updating too. The fields are private, so no other script should break, though a quick search is still worth doing. A check should confirm that scene "3" still stores "4" under lastLevel and as the unlock key.